Servo drive description files contain parameters of a bit-mapped field type, and our parser does not recognise that type today. As a result, those parameters cannot be loaded or shown properly. The parser should accept this field type so that servo drive bit-mapped parameters load alongside everything else and are presented in hexadecimal, as users of those drives expect.

The enum in this part of the description-file namespace lists every field type the parser knows. One block is grouped under the comment about the temperature controller's parameter files, and it runs from AlarmRecordMonitor through TriStateCheckBox. There is no entry for the servo drive's bit-mapped type. The parser probably maps the field-type string in the file onto this enum by name, so an unknown value like "Bitmap" probably fails that lookup or falls through to some default. I add a new member, Bitmap, after TriStateCheckBox. To do that, TriStateCheckBox needs a trailing comma. I give the new member its own comment saying it belongs to the servo drive, so the temperature-controller grouping stays accurate.

I could map the servo type onto the existing HexNumberInput or FieldTypeBitField instead, but the member name has to match the text in the file. Overloading another device's type would also blur where each type comes from, so a distinct member is cleaner. I add it at the end so the values of the existing members stay unchanged, in case anything persists or compares their numeric values.

Other code still needs work. Whatever switches on this enum to choose an editor or a formatter needs a Bitmap case that shows the value in hexadecimal. A test should parse a servo drive file that contains a Bitmap parameter. It should check that the parameter resolves to Bitmap and that its value is rendered in hex.